The batch export has two failures with session protocols. A Sitzungsprotokoll entry that gives only a Bis date, with no Von, does not produce a document, although Bis alone should mean "from the first session up to that date". Separately, running the same control file twice on one interpreter instance breaks on the second run when the template comes from the database. Both should work: Bis-only protocols should be written, and every run on an instance should find its templates again.

In VisitSessionProtocollNode, whenever until is set, the code calls the range overload of erzeugeSitzungsprotokoll and casts from to DateTime. When the control file has Bis but no Von, from is null, and that cast probably throws instead of starting the range at the beginning. The doc comment already says Von and Bis are both optional. The smallest fix keeps the range overload and uses DateTime.MinValue when from is missing. That covers every session before Bis, so the Von-only branch and the full-protocol branch stay as they are.

The second failure comes from the template cache. The finally block tries to delete every file in tempTemplates, but templatePaths still holds the keys that point at those files. A later ProcessDocument on the same instance takes the cached path, does not touch the disk or the database again, and gets a file that no longer exists. Null results are cached too, so a failed lookup also carries over into later runs. I could check whether the file exists on each cache hit, but clearing both collections at the end of the finally block is simpler. It scopes the cache to a single run, which is what the cache comment should say. Clearing happens even when a temp file cannot be deleted, which is fine because the next run writes its own copy.

The test should put a template in the database and a client in place, then run a control file whose Sitzungsprotokoll has only Bis, twice on one interpreter. Each run should report no ErrorMessages and produce a DOCX with the template text. That pins down both fixes at once.